Many local variables and parameters in this form's code have meaningless or misleading names, such as jj, egg, temp2, xcc, dft, qest, mes, i2 and tempText. Some of them actively mislead. The array called zenToHan actually holds full-width characters. In fontToGrid, strU holds the italic flag and strI holds the underline flag. These names make the grid-string parsing, the vertical-text builder and the dialog helpers hard to read and easy to break. I want descriptive names throughout, with no change at all to behaviour, output or saved file formats.

This is a readability pass on the form's code, and I don't want to touch any logic. The grid helpers gridToLine, gridToChar, gridToFont, gridLineToText3 and gridCharToText3 all take a parameter named jj. They split it on '_' into an array named egg and split the colour field on ',' into temp2. Renaming these to grid, fields and rgb says exactly what each piece is: an underscore-separated settings string, its fields, and the three colour components. Everything else in those methods stays as it is: the indexing, the Convert calls, and the format comments.

The misleading names matter most. In the vertical-text code the two-dimensional array is called zenToHan, but it is filled from hanToZen(...) and padded with full-width spaces. It holds converted characters, not a conversion, so I'll call it chars. Next to it, i2 is really the row count and tempLength is the length of one line. They become rowCount and lineLength. In fontToGrid, strU is set to "IT" and strI to "UL", which is backwards from what the letters suggest. I'll rename them strItalic and strUnderL. The concatenation must still emit bold, italic, underline, strikeout in that order. gridToFont reads fields[4] as italic and fields[5] as underline, so any accidental swap here would corrupt saved grids. I'll check that the order after renaming is strB, strItalic, strUnderL, strS, which is the same as before.

The remaining renames are smaller. In btnLoadImageFilter, xcc is true on a plain click and means the image loads as it is, so fltNon fits better. The FormList instance dft becomes frmList. The companion .C1L path, built by companionName in both the save and load handlers, becomes listFileName instead of tempText. In both overloads of inputAnswer, qest and mes become question and title. mes is assigned to dlg.Text, which is the dialog's title, and qest goes to labelstring. The same kind of rename is happening in the other partial pieces of Form1 (jj, mm, ham, hairetu and the like), so the naming stays consistent across the class.

I'm choosing plain renames over restructuring. The grid parsers repeat the same split-and-index pattern and could share a helper. The vertical-text code has near-duplicate branches that could be folded together. Either would change control flow, though, and make this harder to review. Keeping it to pure renames means each edit can be checked by eye as behaviour-neutral, and any restructuring can come later as its own step.

The risk in a rename is collision or a missed occurrence. I need to make sure chars, grid, fields, rgb, rowCount and the rest don't shadow a field or clash with another local in the same scope. I also need every use of zenToHan updated, including the later loops that build tempString and the ofRich1/ofRich2 comparisons against Zen1R. Any occurrence I miss would fail to compile, which is a useful backstop. A name I accidentally reuse from an outer scope would compile silently, so that is the case to watch. The user-visible strings, the code page 932 encoding, and the '_' and ',' separators stay the same.

For testing, I'd pin down output equality. fontToGrid should produce the same string for each combination of bold, italic, underline and strikeout. A grid produced by it should round-trip through gridToFont with the flags in the right places. gridToLine and gridToChar should read known strings into the same values. The vertical-text builder should produce the same tempString for a few multi-line inputs of unequal length. Saving and reloading a document should still read the .C1L list back intact.